Reordering games by drag and drop puts an item one slot off when it is dragged upward: it lands one row above the drop zone the user released it on. Dragging downward already lands correctly. Upward drags should land exactly where the highlighted drop zone is.

While a drag is active, the render loop draws a "drag-zone" row for every item except the dragged one, `Games[currentIndex]`. Its ondrop handler calls `Drop(item)`. Judging by the fix needed, each zone sits just after its item, and `Drop` probably moves the dragged game to the target's index. For a target below the dragged game, removing the dragged game shifts the target up by one, so the game ends up right after the target, which is correct. For a target above it, nothing shifts, so the game takes the target's own slot. That is one position too high.

The fix belongs in the handler. When `GetIndex(item) < currentIndex`, I pass the following game, `Games[GetIndex(item) + 1]`. Otherwise I keep passing `item`. Changing `Drop` itself would also be an option, but I would have to check its other callers first. The index stays in range: it is at most `currentIndex`. It equals `currentIndex` when the zone directly follows the dragged game's upper neighbour, and then the move should be a no-op, which I still need to confirm `Drop` handles. A test should show that dragging the third game onto the zone after the first game makes it second, and that downward drags still land as they do now.